The sales trend Excel export ("売上推移レポート") applies the percentage format and centred alignment to a fixed column index. When the grid's column layout differs, the comparison-rate values end up in a different column, so they show unformatted and some other cell gets the percent format. The comparison-rate cells should get this formatting wherever that column sits in the export.

At the moment the export loop formats rows 1 and 2. Cells 1 through 13 get AmountFmt and cell 14 gets PercentageFmt. Row 2, cell 14 is also centred. The index 14 assumes compare_rate is always the fifteenth column of the exported sheet. If fields are added, reordered, or hidden in the xamDataGrid layout, that assumption breaks quietly, and the wrong cell gets the percent format. The fix is to find the column of the "compare_rate" field from xamDataGrid.FieldLayouts[0].Fields and use that index for both the format and the alignment.

I look the index up once, before the loop, instead of inside it. The amount columns 1 to 13 stay hard-coded for now and have the same weakness, but the rate column is what is wrong today. One thing still needs checking: whether Field.Column matches the exported worksheet's cell index in every layout, for example whether a leading label column shifts the count. A test should export the report with a reordered layout and confirm that the compare_rate cell in rows 1 and 2 carries PercentageFmt, and that row 2's cell is centred.